In survival mode, once the black holes appear the ball is not pulled toward them. They show up and spawn their effect, but the ball flies on unaffected. The ball should be drawn toward an active black hole as soon as it appears, so the black hole event actually changes play as intended.

In EnableBlackHoles, ballScript.FindBlackHoles() is called before the loop that calls SetActive(true) on each entry of blackHoles. If FindBlackHoles looks the holes up by tag or by active objects, which is probably the case, it finds nothing at that point. The ball ends up holding an empty set and never feels any pull. The fix is to move the FindBlackHoles call after the loop, once every hole is active and its spawn effect created. The 25-second wait and whatever follows it stay as they are. I prefer this to making the ball search for holes every frame, because that would cost work on each update and would hide the ordering mistake rather than fix it.

The test has to prove that the pull is real. The current setup puts the black hole at (3, 3). I'm moving it to (3, -3) so that the bend can be checked on a clear axis. Partway through the two seconds after the round, I split the run into two one-second steps and assert that the ball's Rigidbody2D velocity.x is positive, meaning it bends toward the hole. The existing check that TrollsSurpassedInSurvival reaches 7 then follows unchanged.